Computing the hash code of this options object throws a NullReferenceException when ParameterKey, NamedSelectionsKey, AttributeKey or CoordinateSystemKey is null. Leaving those keys unset should be valid, so hashing must work for such objects instead of crashing.

GetHashCode sums the hash codes of every member, calling GetHashCode directly on each one. ParameterKey, NamedSelectionsKey, AttributeKey and CoordinateSystemKey are probably strings or references that are often left unset. When any of them is null, the direct call throws. That breaks any dictionary or set that uses these objects as keys, and any equality check that compares hashes first. I will guard those four with the null-conditional operator and use 0 when a key is null. This keeps the existing additive scheme, so non-null values hash exactly as before. A larger rewrite, such as HashCode.Combine, would change every hash value and touch far more than the bug needs.

The other members, such as SurfaceBodies, Parameters, Attributes and CoordinateSystems, are also called directly. I should check whether any of them can be null too. The matching Equals probably needs the same null handling. A test should hash an instance with all four keys null without throwing, and check that equal instances still produce equal hashes.